The result-sheet printing code still uses the old language enumeration member names (distrct_english, Chinese, arabic, kor, japanese) and the old unit-type accessor on m_UCOM. The shared language, BMI and machine-type enumerations and that accessor have been renamed to a shorter, consistent naming, so this file no longer matches the definitions it depends on and will not build. It needs to follow the current names. Every language-specific offset, check mark, QR-code rule and axis minimum on the printed sheet must come out exactly as it does today.

This file lays out the printed result sheet. In many places it branches on m_UCOM.gnu_SYS_Language to choose horizontal start positions. Examples are sngStartPos values of 100, 106 and 107 for the date, plus the offsets for height, age and gender. It also sets sngCurrentX and sngCurrentY shifts for the comment blocks, the balance-column nudges (aram 0.2, zipkae 0.6) for Arabic, the Korean-only protein, mineral and fat marks and QR code, the Korean X_MIN of 70 for the growth curves, and the Japanese Rohrer-index row when man_age is 12 or below. Near the top it reads the unit text into key through m_UCOM.fuGetAccuniqUnitType() and appends that to each segmental value.

All of these references use member names that the shared definitions no longer have. In the properties nearby, enm_LANGuage.Korean becomes KOR, enm_BMI.BMI_IN becomes INTERNAL and enm_MachineType.None becomes BCA. So the language enumeration now uses three-letter codes, and the unit accessor is now fuGetUnitType. This file has to move to the same names, or it breaks the build.

The mapping is one to one. distrct_english becomes ENG, Chinese becomes CHN, arabic becomes ARE, kor becomes KOR and japanese becomes JPN. fuGetAccuniqUnitType becomes fuGetUnitType, still followed by Trim(). I could instead keep the old spellings alive as aliases in the enumeration. That would leave two names for the same language and keep this file out of step with the rest of the project. A straight rename keeps every comparison identical in meaning and changes no numbers. The branches that test other languages, such as the else-if between Chinese and Arabic, keep their conditions as they are.

The real risk is picking the wrong target member, not a compile error. If the new enumeration happens to contain a member that sounds similar, a slip would build cleanly and quietly move text on one language's sheet. So I check each replacement against the enumeration itself. Arabic must map to ARE, the code the enumeration uses, and not some other Arabic abbreviation. Both the equality and the inequality checks against kor need KOR, including the one that cancels the 15-unit shift for the fat line on non-Korean sheets. I also leave the Letter-paper rule that adds 1 to sngStartPos untouched.

Comments that quote the old identifiers should follow, so nobody searches for names that no longer exist. That covers the note that Letter turns 100 into 101 for English, and the note that describes key as coming from the unit accessor. Beyond this file, anything else that still uses the old language member names or the old accessor probably needs the same treatment, and the whole project should be checked for leftovers.

A useful test prints the standard and QR layouts for English, Chinese, Arabic, Korean and Japanese on both A4 and Letter. It should confirm that the date, height, age and gender positions match the values already encoded, that the Arabic balance columns and comment block still shift, and that the Korean check marks, QR code and X_MIN of 70 still appear. It should also confirm that a Japanese subject aged 12 or under still gets the Rohrer-index row, and that the segmental values still carry the trimmed unit text.